The ParamChanged handlers in the vision tool classes copy values into single-use locals before using them. Examples are the event type before the switch and the input name before RemoveInput. This is clutter, and I want it gone so the handlers read directly, with no change in behaviour.

In this tool's ParamChanged, pe.type is copied into a local named type that is used only as the switch subject. In the REMOVE_INPUT case, Convert.ToString(pe.value) goes into a local called something, which is passed straight to RemoveInput. Neither local is read anywhere else in the lines I have, and the name something explains nothing. I will switch on pe.type directly and pass the converted value inline. Evaluation order stays the same. pe.value is converted once either way, then RemoveInput runs, then a ToolEventArgs for ToolEvents.PORTS is raised through ActivateToolEvent.

The same pattern shows up in the sibling tools' ParamChanged, so I am making the identical edit in each. That covers the inputs added and removed for cases 50 and 51, and the tea2 local in the rename path. Keeping the handlers consistent matters more than leaving any one of them alone. The other cases stay untouched. A test should check that a REMOVE_INPUT change still removes the named input and still raises a single PORTS event.